Creating a process through api/v4/Routes without a typical route, meaning a plain route name with objectId 0 and an empty dbName, should give a process whose name can be read back. Today that path is probably tripped up by the typical-route "before create" handlers, which get looked up with id 0. There is also no coverage showing that a process made from a typical route through api/v4/Routes/by-typical keeps the executors set on its multitasks and comes out with no scheme errors. Both paths matter to users who start approval processes, and both should be pinned by REST-level tests.

Process creation in the workflow service runs the "before create" business-process handlers before anything is written. It calls RepeatedExecBPHandlers with typicalRouteId, WorkflowRouteHandlerCodes.Create and WorkflowHandlerTypes.Before, and a false result stops creation. The handlers are looked up by the typical route id because the process does not exist yet. A plain POST to api/v4/Routes has no typical route, so that id is 0. The lookup for 0 probably either fails or returns something that blocks creation. The fix belongs in the service: it should short-circuit with typicalRouteId == 0 so that the handler call is skipped. No typical route means no handlers, and a false result can still stop creation when a real typical route exists.

I could guard this inside RepeatedExecBPHandlers or in the controller instead. The service comment already explains why the typical id is used, so the 0 case reads most naturally right there. Other callers of the executor keep their behaviour.

In this test class I add two tests. The first logs in, posts a route named "Approve P-0007" with objectId 0 and an empty dbName, then reads back api/v4/Routes/{route} and checks that its "name" is that string. That pins the 0 path end to end.

The second covers copying from a typical route. It inserts two users, 901 and 902, directly into md_types.users and uses "on conflict do nothing" because the class fixture shares the database. It creates a typical route through api/v5/TypicalRoutes and a multitask on it through api/v4/Workflow/create-multi-task, then adds both executors through the multitask properties endpoint. It creates a process through api/v4/Routes/by-typical/{typical} and expects exactly one item. On that copied multitask it checks that the executors come back as 901 then 902, in that order, and that api/v4/Routes/{route}/scheme-errors is empty. To read the executors I use a small private Executor record that holds only UserId.

Each test uses its own login name so sessions stay apart. If the executors test fails on order rather than content, I still need to check how the executors endpoint sorts its result.